The generator data page is incomplete. Nothing disables the module orientation and tilt-frame angle inputs when the mounting is roof-parallel, yet these settings only make sense for tilted mounting on a flat roof. The corrugated roof-covering types for the covering choice are also not available. Both should work as the page's callers expect.

The class UserGeneratorDaten currently has no routine that ties cbModulausrichtung and numAufstaenderwinkel to the chosen mounting type. Its caller, the change of roof construction, expects one to exist, and it should set them the way the value writer schreibeWerteAufGui does. initMaterialart also needs a source for the corrugated covering types. I want a small private routine that enables both controls exactly when rbpMontageFlachdach is checked. With roof-parallel mounting they stay disabled. Enabling them is enough, and I am not clearing their values, because the user's earlier entries should come back when the user switches back to flat-roof mounting.

For the wave types I am adding a small public class next to the form. It returns the single corrugated covering that Galnelio.Typ.Dacheindeckung knows, WELLETERNIT, as an object array so it can go straight into a combo box's item list. I still need to check that this enum really has no other corrugated members. A test should toggle rbpMontageFlachdach on and off and check that both controls follow it. It should also check that getWellenTypen returns exactly one entry.